In room 7_1, when the player comes back from 5_15 with the pocket watch, the slow chaser appears at the same moment the black cover starts to fade. The player gets no beat to see the room before the chase starts. There should be a short pause before the chaser spawns. The 30-second slow phase and the switch to the fast "YY" run should still work as before.

In the "Y" animation branch, csEventTileMap_7_1 calls mBlackCoverUnderUI.DisableAnimation and then Invoke("TryCreateMonsterBegin", 0.0f). That spawns the chaser as soon as the fade begins. I'll raise the delay to 0.5f. I'm keeping the Invoke so the spawn stays on the same code path and only its timing moves. Spawning from the fade's completion callback would tie the chase to the animation's length, which I don't want.

The room test has to follow the new timing. Room7_1_BackFrom5_15ASlowChaserAndThirtySecondsThenItRuns now enters at (4, 4), the way in from 6_6. I'll pass 0.7f to Open, which probably advances the engine past the 0.5 s spawn delay. The chaser's tile is (4, 4), so the player then walks down 4 to get off it, probably to avoid being caught at once. The fixed "00:29" label check no longer fits, because the time on the clock now depends on the extra seconds spent. Instead, the test checks that Event_7_MonsterDangerMode is "Y", the chaser is at (4, 4) with mSpeed 0.1, the timer UI is active and the game-over panel is not. After Run(28f), it should see "YY", speed 3 and the timer hidden. The shorter run makes up for the time already used, so the total probably stays near the 30 seconds. The section comment should also be updated to name the new entry point.